On the create event screen, the photo thumbnails have no working delete, so a photo taken by mistake cannot be dropped. Photos are also lost while a reference unknown at the location is checked with the server: the screen keeps only the fields, so when it comes back with the answer the photos are gone. A photo should be removable from the thumbnails, and photos taken before an unknown reference should survive the lookup and go with the event the server accepts. Otherwise users lose or send the wrong pictures.

Today LoadPhotosFromURLs clears the thumbnails and builds one DeletableImageView per URI in dataHandler.photoURIs, but it passes null as the delete callback, so tapping a thumbnail's delete button does nothing useful. I want that callback to take the photo off the handler with dataHandler.removePhoto(uri, true), which probably deletes the file too, and then call LoadPhotosFromURLs again. Redrawing the whole strip fits better than pulling one view, because the list and the layout stay in step. That only works if the screen's removePhoto override takes all thumbnails off their superview. Right now it removes just the first before clearing the list, so it needs a look alongside this.

In createEvent, when the reference has to be checked under MODE_GET_VALID_EVENT_REFS, storedEventData holds only dataHandler.fieldsFromModel. I will add a photoURIs member to EventDataV2, typed object to match the handler's property, and store the handler's list there. The replay path then has to put it back into dataHandler.photoURIs before createEvent(true), and reload the thumbnails afterwards if any photos are left for the next event. The class summaries should say that photos are kept as well as fields.

A test should take a photo, enter a reference the server refuses, and check that the photo is still announced for the next event. It should then check that the photo goes with the event for a reference the server accepts. It should also check that a deleted photo is neither shown nor sent.